Reprinting a UnionPay receipt crashes when the reference number has fewer than 6 characters. It should instead send a zero-padded original invoice number. Separately, card payments without a pay code leave the QR-input value unset, so those transactions should also record "银联卡" there.

In the reprint path (TranType "15"), OgInvoiceNo is built by taking the first 6 characters of input.ReferenceNo whenever its length is greater than 0. Substring(0, 6) throws on anything from 1 to 5 characters, and the comment even documents that as current behaviour. Left-padding with '0' to width 6 before taking the substring fixes short references. References of 6 or more characters are unchanged, because PadLeft does nothing at that length. The empty case still goes to the existing else branch that sends "000000". I prefer padding to rejecting short input because the terminal expects a fixed 6-digit field, and zero-padding matches how that field looks when empty. The comment needs updating to match.

In the card branch where PayCode is empty, payType is set to "银联卡" but ls_qr_in is not assigned. I set it to the same value so downstream use sees a consistent value; how ls_qr_in is consumed later still needs a look. Tests should check that "123" becomes "000123", that a 6-or-longer reference uses its first 6 characters, and that an empty reference gives "000000".